The helper types in the tools namespace (tool, log, Lizenztool) are classes with only Shared members. Code that imports the namespace therefore has to write the type name in front of every call, such as tool.INI_Read or log.Logschreiben. It cannot call the helpers directly the way one calls VB module functions. The project should be able to call these helpers either way, unqualified or with the type prefix. Existing qualified calls must keep working, and the behaviour of the INI, logging, time, URL and encryption helpers must not change.

Today tool is a Public Class in the tools namespace. Every member is Shared: the INI helpers (INI_Read, INI_Write, the section and key listers, the two delete routines), VerzeichnisAnlegen, Zeitstring, wait, CallUrl, Crypt and DeCrypt. The private helpers behind them are Shared too: IniZeilen, IniSchreiben, SektionName, SchluesselName, SektionZeile, SektionEnde and SchluesselZeile. The class holds no instance state and nothing in it makes sense as an object. It is a module in everything but name. log and Lizenztool follow the same pattern, each with one Shared field and Shared subs.

The trouble is VB's name resolution. Shared members of a class are only reachable through the class name, or through an Imports of the class itself. Members of a Module are promoted into the enclosing namespace, so once tools is imported, Logschreiben or INI_Read resolve without a prefix. Some callers probably expect that, and the simplest way to satisfy them is to declare tool, log and Lizenztool as Modules. The other option is to add Imports tools.tool and similar lines in every consumer. That spreads the workaround across the project and leaves a class that can still be instantiated for no reason. A Module also cannot be instantiated or inherited, which matches how the type is meant to be used.

The conversion is mechanical but strict. A Module does not allow the Shared keyword on its members, so every Shared modifier in the file has to go, on public and private members alike. That does not include the CryptSchluessel field near the top, which carries no Shared modifier and stays as it is. I keep the Public and Private access levels as they are, so the private INI helpers stay hidden. The bodies stay unchanged: INI_Read still returns Standard when SchluesselZeile gives a negative index, files are still read as UTF-8 and written without a BOM, and Crypt and DeCrypt still delegate to the same encrypter with the same key. log and Lizenztool get the same treatment. Their fields sLogPfad and sSchluessel become module-level variables, which keep the same single-instance, process-wide lifetime they had as Shared fields.

Qualified calls keep compiling. A Module name can still be used as a qualifier, so log's own call to tool.VerzeichnisAnlegen and a call like tools.log.Logschreiben work unchanged. The risk goes the other way. Once module members are promoted, an unqualified name such as wait, CallUrl or Crypt can collide with a same-named member of another imported namespace or module and become ambiguous. A module called log could also clash with Log from an imported Math or similar. I need to build the whole solution and look at any ambiguity errors rather than assume there are none. Any call site that creates one of these types with New would break, so I should search for that as well.

Nothing else in the file needs to move. The XML doc comments stay as they are, and the namespace line, Global.tools, stays the same. The public surface keeps the same member names and signatures, so binary consumers probably only need a recompile. That still needs a look if anything loads this assembly by reflection and expects a class.

A test should pin down that both call styles compile, tool.INI_Read and a bare INI_Read after importing tools. It should also guard the INI behaviour, since that is what most callers rely on. Section and key lookup ignore case, a missing key returns the default, INI_Write creates a missing file, section and key, INI_DeleteSection removes the section together with its keys, and INI_CountSektionsByName filters by prefix. A round trip through Crypt and DeCrypt should return the original text. Logschreiben should write nothing when no log path has been set.